Multi-line CSV parsing drops data at line boundaries. When a quoted field spans lines and one of those lines is empty, the blank line vanishes from the value. A row ending in a separator, like "e,", loses its trailing empty field. Both should be kept.

The per-line loop in the multi-line separated-values reader is guarded by `last_found.Next < line.Length`. For an empty line that guard is false at once, so `separatorSearcher` never runs on it. Nothing is appended to `with_next_string`, and the blank line inside the quoted value disappears. For "e,", the comma moves `last_found.Next` to the end of the line, so the loop stops before it can report the empty field after the separator. Both failures come from the same guard. I will make the loop unconditional and let the searcher decide what happens at the end of the line. The loop can then end only through an invalid result from the searcher or through the existing `found.Start >= line.Length` branch.

That exposes the sanity check. At the end of a line the searcher can probably return a match whose `Next` does not move past `last_found.Next`, so `Checker.StateTrue` would fire wrongly. I will also accept `found.Start >= line.Length`. I still need to confirm that every path in that end-of-line branch breaks or otherwise leaves the loop, because otherwise it can spin forever. A test should cover a quoted field with an empty middle line, which should give "b\r\n\r\nc", and a trailing separator, which should give ["e", ""].